LayOutCtrl hardcodes the slot size 80 and the UI layer number 8 in several places: the trim collider, the straight-versus-diagonal check when a moved food clone turns, and the layer restored on slots. If the grid cell size or the special UI layer ever changes, these copies silently drift apart. Grid trimming, rotation timing and hit-testing should all follow the class's own settings.

In LayOutCtrl the cell size shows up as a literal 80 in three spots. One is the BoxCollider on the temporary "compare" object used to trim grid slots. The other two are the checks that decide whether a food clone's move is a straight step (distance == 80) or a diagonal (distance > 80). Straight steps turn during the last 30% of the path and diagonals during the last 20%. Elsewhere the class already has width_Items for the item width, so these literals are a second copy of the same value. If width_Items differs from 80, the trim collider no longer matches the slots. The equality check also never fires, so straight moves either lose their turn or get the diagonal timing. I'll replace all three with width_Items. The equality is between a measured distance and the width, so it still depends on distances landing exactly on the cell size; that needs a look later. The layer is similar: after a move, and where foodOne, foodTwo and foodSp are added to currentFood, slots are set to layer 8. I'll use m_UISpecialMask at every one of these sites, in this file and the other partial.

I don't want to add a new constant, because the class already holds these values and a third copy would just drift again. m_UISpecialMask must hold a layer index, not a bitmask, because gameObject.layer only accepts a value from 0 to 31 and a mask like 1<<8 would be rejected rather than applied. I need to confirm how it is initialised. A test should check that a slot ends up on the same layer as before after a move, that a one-cell straight move turns only near its end, and that the trim collider's size equals width_Items.